When loading a simulation model fails, the loader still reports success. The user sees an error dialog, but the caller is told everything loaded. Loading should report failure whenever the error is shown, so callers stop treating a broken, half-initialized model as loaded.

Right now `loadUIModel` starts `res` at true, and nothing ever sets it to false. When something in the try block throws, the catch shows an error through `SDUI_MessageBox.ShowError` with the exception message, but the method still returns true. The existing comment already admits this. The catch comment also says panels can be left partly initialized, because nothing is rolled back. So a caller that trusts the true result goes ahead with a model that did not load properly.

The smallest fix is to set `res = false` inside the catch, before the dialog is shown, and to update the comment on `res` to match. I'm not adding a rollback or rethrowing the exception: callers probably rely on the boolean and on the error dialog. Every call site of `loadUIModel` needs a look, because none of them has ever received false, and some may not handle it. A test should make a load fail, check that false comes back and that the error path ran, and check that a good load still returns true.